In the tachograph type screen, and in the site list, company list and vehicle group list screens as well, the content font field is named m_strFont. The "str" prefix marks a string, but the field holds a Font object, so the name misleads anyone reading it. The field needs an accurate name, and the screens need to behave exactly as they do today.

The constructor of this tachograph type screen (it logs as "UITachType") reads the "Content" entries from Globals' FontName and FontSize. From them it builds a Font and stores it in m_strFont, then logs "Set the font size as " with that font appended. The string-style prefix conflicts with the Font type. The same field and the same pattern appear in UISiteList, UICompanyList and UIVehicleGroupList. I want to rename the field to m_Font in all four so the naming stays consistent. Fixing only one screen would leave a mixed convention.

This is a pure rename. The font construction, the log text, the logger arguments and the field's type all stay the same. The field is private to each form, but other members in each file probably read m_strFont, for example when setting grid or control fonts. I still need to check every reference so the rename is complete and everything compiles. No test should see any difference in behaviour. A successful build, with no remaining references to m_strFont, is the real check.